The tooltip should show an Instant result read from a dated copy under its dated-copy result type. Today it shows DataResultType.Dated. DataResultType members are being renamed elsewhere, so this spot needs to match. Other result types should still show exactly as stored.

Right now the tooltip builder writes a "Result type:" line. When _Properties.ResultType is Instant and uri.IsDatedCopy is true, it puts DataResultType.Dated there. In every other case it prints the stored ResultType. The DataResultType members are being renamed across the project: Transform becomes Transformed, and other enums such as DataChartOption and ReportFormat get similar renames. For this case the member to use is DatedCopy. It also says more about the situation, since the substitution only happens for a dated copy. The fix is to swap the member in the conditional and keep the condition as it is.

I still need to check the rest of the codebase for leftover references to DataResultType.Dated. I also need to check whether any serialized or persisted text relies on the old enum name. The tooltip prints the enum through String.Format, so the text users see changes from "Dated" to "DatedCopy". A test should build properties with ResultType Instant and a dated-copy uri and assert that the tooltip contains "Result type: DatedCopy". It should also check that a non-dated-copy uri, or a non-Instant type, still prints the stored value.